Nurses on the nursing-records screen cannot save a frequently used nursing problem or activity as a reusable bundle, and there is no quick way from this screen to open the bundle list and insert one into the current record. They end up retyping the same text. The wanted outcome: from the record sheet, a nurse can register the selected problem/activity text as a new nursing bundle (code group 07), get a message showing the code it received, and open the bundle picker from a button so a chosen bundle flows back into the record.

Right now frmNurseRecords shows records in sprNurseRecord, and NurseRecordSearch fills it, but nothing on the form writes into the cc table's nursing-bundle group (cc_gubun '07'). Bundles can probably only be maintained elsewhere, so the form has no path from "this text is useful" to "this text is a bundle". I am wiring a btnCC button that opens frmNurseCode with Public_Main set. The chosen text probably goes back through the host (IPublicMainBy.Read_Nurse) into CodeRecord rather than being handled by this form. I still need to confirm that frmNurseCode exposes Public_Main and that Read_Nurse does the hand-off.

For registration, a context-menu item mnuCodeAdd reads the active row of sheet 0 only; other sheets are ignored. The text it takes depends on the ward setting. When BaseListR.병동.간호묶음세트사용 is on, a bundle is a pair, so I take both the 간호문제 and 간호활동 cells of the row. Otherwise I take only the clicked cell, and only if it sits in one of those two columns. If both strings end up empty, I show a message and stop. That way an empty row, or a click on some other column, never creates a blank bundle.

The insert goes in a Friend Shared NsCodeAdd so other forms can reuse it without an instance. The next code is MAX(CAST(cc_code AS UNSIGNED))+1 within gubun 07, left-padded to at least four digits. Longer numbers keep their length instead of being truncated, and an empty group starts at 0001. Reading the max and inserting are separate statements, so two users saving at the same moment could race for one code. Whether a unique key on (cc_gubun, cc_code) catches that still needs a look.

The display name in cc_etc1 is the first line of the problem text, or of the activity text if the problem is empty. I strip CR, split on LF and cut to 50 characters. When 간호묶음스테이션적용 is on, cc_jinchal records the user's station: User.Jinchal if Bu is "11" and Jinchal isn't "00", otherwise "00". When the setting is off, cc_jinchal is empty. Tests should pin down the padding (0009→0010, 9999→10000, first code 0001), the name for multi-line CRLF text, the empty-selection rejection, and the jinchal value in each setting combination.